Two option-list builders in this CRUD class both name their lookup dictionary `dictXMLTableType`. One actually holds row positions (中間, 第一列, 最後一列) and the other holds alignments (靠左, 靠右). The name hides what each list contains and invites confusion with a real table-type list. Each dictionary should have a name that says what it holds, with behaviour unchanged.

Both methods build a DataTable by filling a local `Dictionary<string, string>` and copying each pair into a new row's "value" column and, probably, a text column. The first maps "1" to 中間, "2" to 第一列 and "3" to 最後一列, which is a row position. The second maps "1" to 靠左 and "2" to 靠右, which is an alignment. Both still call the dictionary `dictXMLTableType`. That looks like a copy-paste leftover, and it misleads anyone reading or searching for table-type logic.

I'll rename the locals to `dictRowPosition` and `dictAlignment` and update each foreach to match. The locals are method-scoped, so nothing outside the two methods refers to them, but I'll still grep in case a method that really deals with table types legitimately keeps the old name. I considered moving the mappings into shared static fields or enums. That would be a larger change than this clarity fix needs. Keys, labels and insertion order stay exactly the same, so the generated rows don't change. A test only needs to confirm each method still returns the same value/text pairs in the same order.